The method that fills an item's property sheet, each of its field sets and each single field control from a record is called ABBBABBB1927 everywhere. The name says nothing, so anyone reading the sheet's loading code, or a field set that calls into its fields, has to open the method to learn what it does. The same goes for the comment in the check-box field that refers to it. This operation should carry a plain, descriptive name across every control and field set that offers it. What each load does should stay exactly as it is.

Today the property sheet's entry point ABBBABBB1927 takes the item's id, parent id, name, deleted flag, visibility, stereotype, image, allow-loading flag, documentation, item type and allow-edit flag. It sets theParentItemID and recordId and toggles theParentGlassButton. It then hands each value to the matching field control through a method of the same name: Field_Name, Field_Deleted, Field_VisibilityID, Field_Documentation, Field_StereotypeID, Field_AllowLoading and Field_ImageID. After that it picks one field set from the item type and calls ABBBABBB1927 on it with the item id and allow-edit flag. The field sets, for package, item type, stereotype, image and the rest, fill their own fields the same way. The one meaningless name covers every level of this chain, and that is why the code is hard to follow.

I am renaming it to LoadData, since "load the data into this control" is what every overload does. The one name is shared by overloads with different parameter types: int, bool, decimal and string values for the single fields, and (int id, bool allowEdit) for the field sets. Those field sets include one whose id parameter is itself named AAAAABAB7417, and I leave that parameter name alone. Naming each overload differently, for example by value type, would gain nothing, because callers pass whatever type the record column has and overload resolution already picks the right body. Keeping one shared name keeps the call sites the same shape they are now.

This is a pure rename, so the bodies do not change. The sheet still shows a field set and enables it after loading it, and resizes Field_Documentation against that set's Top. It still skips the loading call for GroupType. It calls LoadStereotypes only when the item type changes or theTables.ABBAABBB7063 is null. The "no rows keeps old values, several rows last wins" behaviour noted in the field sets' comments stays as it is. The image field set calls itself again after its update, with recordId and true. That call has to be renamed too, or it will stop compiling.

The rename has to reach every declaration and every caller at the same moment, because the compiler rejects any leftover call to the old name. That means the property sheet, every field set, every field control type, and whatever code calls the sheet's eleven-parameter method, which probably lives in the form that hosts the sheet and still needs a look. The comment in the check-box control's CheckedChanged handler names the method, so it must follow. A project-wide search for ABBBABBB1927 should come back empty once I am done, comments included.

One edge case: if any control already has a member called LoadData with a clashing signature, the new overload could change which method a call binds to. I should search for existing LoadData members before renaming. The names of other unclear identifiers, such as AAABAABA492, AAABAAAB493 and the odd ItemTypeIDfor members, are outside this task, and I leave them as they are.

Tests should fix the behaviour, not the name. Loading an item of a given type should show and enable only that type's field set and fill the common fields. Loading with inAllowEdit false should leave the fields not editable. Loading a field set whose query returns no rows should keep the previous values. A clean build across the whole solution is the main check that no caller was missed.